Loading a saved randomization archive (.dpz) quietly goes on when one of the profiles inside it cannot be parsed, for example one with an unknown model type. The caller gets no sign that anything went wrong. The load should fail and report that the selected profile could not be loaded, so users know the randomization is incomplete.

In the legacy reader, the code that walks the archive entries makes a new model for each profile after the first and calls LoadSavedProfile into it. It passes i == 1 so the average profile is read too. The boolean that LoadSavedProfile returns is thrown away, so a profile that fails to parse leaves a half-filled model in the list and the whole load still looks like a success. The fix is to check that return value and, on failure, set errorMsg to "The selected profile could not be loaded." and return false straight away. This matches how the other failure paths here probably report errors. I am not trying to skip the bad profile and keep going, because a randomization set with a profile missing would give misleading results.

Making the check strict changes which archives load. The project-file test fixtures need adjusting: I add [LAYER_NAMES]:[0] to the base profile text and extra velocity/CV fields to Profile1, probably so they still parse under the stricter path. A new test should build a .dpz whose Profile1 is valid at 200 and whose Profile2 has [MODEL]:[UNKNOWN]. It should assert that LoadSavedRandomization returns false with that exact message, and that the first profile was loaded with shear-wave velocity 200.